With timed questions on, questions keep coming from places the user no longer belongs to. When a user leaves a place and joins it again, the questions do not come only from the rejoined place. Instead they look doubled up, as if the old membership were still asking. When an invitation to a place is declined, that place goes on asking questions on its timer. A place should stop asking once the user's membership or invitation for it ends. After a rejoin, only the rejoined place should ask. Without this, the question stream gets noisy and wrong.

Right now the Owner's subscription handler creates a fresh Place from the entry's place key on every notification. On CREATED it activates that Place and hooks Activated. On DELETED it builds yet another new Place just to remove the key and raise UnsubscribedPlace. The invitation handler works the same way: on delete it drops the invitation by place key and raises UninvitedPlace with a brand-new Place object. The Place that was actually activated, along with its question timers, is never reached again, so it keeps running. Leaving and rejoining therefore gives two live places asking. A declined invitation leaves one running forever.

My fix is to remember which Place was activated for each membership or invitation entry, keyed by the notification path. When that entry is deleted I take the remembered Place back out and act on it. Keying by path and not by place key matters, because SubscribePlace adds a new Guid member entry each time, so one place can have several entries. A place-key table would lose or clobber entries. If nothing was recorded for a path, for instance an entry that predates the tracking, I fall back to the fresh Place so the events still fire. On invitation delete I DeActivate the taken Place so its timers stop. On unsubscribe the events now carry the activated Place. Whether the unsubscribe path also needs an explicit DeActivate, or whether something downstream already stops it, still needs a look; the rejoin test will show it either way.

Tests should pin down behaviour, not structure. For rejoin: start with a short lapse between questions, create a place and join it, wait for a question, then unsubscribe and wait for UnsubscribedPlace. After rejoining, watch six more questions. With two questions and one asking place, neighbouring entries should alternate, and doubled-up asking would break that. For decline: plant an invitation entry from another user and wait for the place to ask. Then remove the entry as Decline does and wait for UninvitedPlace. After a short settle, check the data log no longer grows.